The MF-e service's initialization checks the configured fiscal document model against a name that no longer matches the renamed ModelosDocumentoFiscal enum, so the file no longer builds alongside the rest of the fiscal code. MF-e setups should initialize as before, and all other models should still be rejected.

The initialization compares modelodocumentofiscal with ModelosDocumentoFiscal.MFE and throws InvalidOperationException with "Operação inválida! O tipo de documento fiscal não é MFe" for any other value. The fiscal enum now uses names such as NFe, NFCe, CFeSAT and MFeSAT, and sibling code already compares against NFCe instead of Nfce. So MFE probably no longer resolves. The fix is to compare against MFeSAT, which keeps the intent stated in the comment: only MF-e is accepted. I could use the new VerificarSat helper, but it also accepts CFeSAT and takes a short, so it would widen what passes. A direct equality check is the narrower choice.

The using for Consumer.Services.Fiscal.NFCe.Geradores looks unneeded here, and other files drop their Geradores usings too. I'll remove it and confirm the build. A test should pin that MFeSAT passes initialization and that CFeSAT, NFCe and NFe still throw InvalidOperationException.